When the compared spectral profile never reaches the upper wavelength bound lambda2, the computed range collapses: the upper index stays at zero and R ends up dividing zero by zero. The range should instead run to the end of the compared data, so that R gets a usable result.

In both places where BorneInf and BorneSup are found, BorneSup starts at 0. The first loop sets BorneInf to the first index whose profil1_cmp axis value is at least lambda1. The second loop, starting from BorneInf, sets BorneSup where the value reaches lambda2. If lambda2 is never reached, BorneSup keeps its initial 0. The comment already warns what follows: the extracted vectors hold a single zero, and R divides zero by zero. The sensible fallback is that the upper bound runs to the end of the data, so I initialize BorneSup to colMax - 1, the last compared index. This covers the no-match case and leaves every matched case as it was, with no extra branch needed. I also rewrite the comment.

The second routine, around line 665, has the same initialization, so it gets the same fix. BorneInf still falls back to 0 when lambda1 is never reached. I am leaving that as is. What happens when BorneInf runs past the end still needs a look, and colMax of 0 would give -1. A test should feed a profile whose axis maximum is below lambda2 and check that the range ends at the last index and that R is finite.